Coverage of the queued message box behaviour is split between two test files. It should be covered in one place, through the path the app actually takes. That test should also check that several held messages appear in order once showing is allowed, so one test shows the real behaviour.

This test file has a QueuedMessageBoxService test that calls ShowMessage on the service directly three times. It asserts that nothing is shown, then sets AllowShowing to true and shows a third message, expecting "A: 1", "B: 2", "C: 3" in order. Another test file already checks the same queue through MainViewModel.MessageBoxService and MainViewModel.ShowMessage, which is closer to how the app uses it. That test queues only one message, though, so it never proves ordering across several held messages.

I plan to delete the direct service test here, along with the Services using it was the only user of, and strengthen the view-model test instead. That test will queue "No Tracker Group" and then "No Active Session". It should assert that nothing shows while AllowShowing is false. Setting AllowShowing to true should then flush both titles in that order, without any further ShowMessage call. Because setting the flag alone has to empty the queue, that is the behaviour the test must pin down.